The fridge station builder repeats, line for line, the main-station setup that the plating and serving stations already get from a private helper in the plating/serving builder. That helper covers view, type, arrows, camera spot, physics plane and swipe collider. Keeping two copies in step is error-prone. All main stations should share one definition of these settings, and the scene should come out the same as it does now.

Right now the fridge builder calls StationView and then sets the type, MainStation setup type, and arrow buttons on both sides. It sets moveFoodBetweenStations and places CameraSetup at z -5. It adds a PhysicsPlane at z -1.5 turned 180° to face the camera, uses it as the food spawn transform, and adds an 8×6×0.1 StationTouchCollider at z -1. PlatingServingBuilder has a private static MainStation doing exactly the same. Because it is private to that class, the fridge code in RestaurantScene can't reach it, so the block was copied. I'll move the helper into RestaurantScene as an internal static method and have it return the view Transform so the fridge can keep using it. The plating and serving builders will call RestaurantScene.MainStation and their local copy goes away.

The fridge overrides foodCanBeSpawned = false, and that can stay after the helper call since the helper never sets it. The camera comment stays with the call. The plating and serving builders still call StationView on their own after the helper, so I should check that calling it twice returns the same child and doesn't create a second view. A test, or a scene diff, should confirm the fridge station ends up with the same child names, positions, rotation, collider size and flags as before.